The code generator server tests depend on test order. The server tests add their own entries to the shared property model and the 61850 catalogue (logical nodes, CDCs, enums), but other tests in the same collection may already have loaded those static lists. The generated code then picks up their leftovers. Each server test should start from an empty model and leave the model as it found it, so results do not depend on what ran earlier.

Right now the constructor of CodeGeneratorServerTests resets only CGlobal state: it sets ilMainImageList and sServerEdition and clears cServerProject. The model data lives in private static fields. CPropertyModel holds _lObjectDescriptions, and C61850Model holds _ListOfLogicalNodes, _ListOfCDCs and _ListOfEnums. Whatever a previous test loaded into them stays there, and the entries these tests add get mixed in with it. Clearing the lists in place would fix this test class but would destroy data that later tests might expect. So I want to swap the lists out and then back in. I'll reach the four fields through reflection because they aren't public, which keeps production code untouched.

I store the current values in a per-instance array at field initialisation. This runs before the constructor, once for each xUnit test because each test gets a new instance. The constructor then gives each field a fresh instance of its declared type using Activator.CreateInstance. To restore them, the class implements IDisposable, and Dispose writes the saved references back. One edge case: if a field name changes, GetField returns null and the per-instance field initialiser that calls GetValue throws, so the failure at least shows up loudly. A lower-risk follow-up is to check that every field type has a parameterless constructor. A test should confirm that a generated server contains only the locally registered nodes, and that it still does when a catalogue was loaded earlier.